The status message after models are loaded or added must put the right numbers in both placeholders. When replacing, that is the total object count twice. When appending, it is the number of files added and then the total. It must also show as an ordinary status, not a failure, like the other workspace status messages now do.

After loading, this code picks "Workspace.Load.ModelsLoaded" or "Workspace.Load.ModelsAdded" depending on `replace`. It passes the counts straight after the key: `replace ? objectCount : paths.Count`, then `objectCount`. The status helper puts a bool flag ahead of its format arguments, and across the other parts of `MainWindowViewModel` that flag is now the failure flag (`isFailure`). So this call has to supply the flag before the counts. Otherwise it no longer lines up with the helper, and the counts would not reach the placeholders as intended.

I pass a positional `false`, as the library-import and CAD-import calls do. Wrapping the counts in a `parameters:` array would be clumsier with two values. The existing `replace` local keeps its meaning, which fits the rename of `LoadModelsCoreAsync`'s argument to `replace` elsewhere. Any remaining call sites that still use the old flag name probably need the same treatment. A test should load models once with replace and once with append, then check the status text numbers and that it is not marked as a failure.